The codebase still references the old Microsoft.Practices.Unity container namespace. We want it to build against the newer Unity packages, whose types live under the Unity namespaces. Dependency resolution, including the business-module configuration check that fails construction when a registration is missing, must keep behaving the same.

This file imports Microsoft.Practices.Unity. The business constructor resolves IFacadeAssembly from the container and catches Microsoft.Practices.Unity.ResolutionFailedException, so a missing registration becomes a SecurityException and construction fails. The newer Unity packages move the container API into the Unity namespace. As far as I know, ResolutionFailedException is in Unity as well. Overrides and other resolution types sit in Unity.Resolution, so I am importing that here too. The fully qualified catch no longer compiles. I am shortening it to ResolutionFailedException rather than writing out the new namespace by hand, and the using directives will supply it.

The same namespace swap is needed in every file that imports the old namespace, and a second file also picks up Unity.Resolution. One file still imports Microsoft.Practices.ObjectBuilder2, so I still need to check whether that compiles against the new packages. A test should confirm that constructing a business object with no IFacadeAssembly registration still throws SecurityException, so the catch really matches the exception the new container throws.